Reading the value of a controlled-list metadata element editor throws in two cases. It throws when the list has items but no radio button is chosen yet. It also throws when the controlled list is empty. Callers should get an empty string in both cases, so that forms with an unanswered or empty controlled-list element can still be read without crashing.

For a non-empty controlled list, the editor builds a FlowLayoutPanel of radio buttons. It sets ValueExtractor to a delegate that calls buttons.Find(b => b.Checked).Text. Find returns null when nothing is checked, so the delegate throws a null reference before the user picks an option. In the else branch, where the list is null or has no items, only an info label reading "Controlled List is empty" is added and ValueExtractor is never assigned. Value probably throws there as well, because it invokes an unset delegate. The existing comments already admit both failures.

I'll fix the problem where each delegate is built rather than guarding inside Value. That keeps the meaning of "no selection" local to this editor. I'll use a null-conditional on the Find result with a fallback to "". In the empty-list branch I'll assign a delegate that returns "". I'll update the comments to match. Tests should cover three cases: Value returns "" with items but no selection, "" for an empty or null controlled list, and the checked button's Text once one is chosen.